Two problems show up when managed folders are re-pathed or unregistered. First, when a sub-folder's path changes and the replacement folder object cannot be created, the update crashes while holding the root lock instead of skipping that folder. Second, callers that pass a list to collect folders for later termination through the five-argument `UnregistSubFolders` overload never get anything back, because those folders are always terminated immediately. A failed re-path should be logged and should leave no stale entry, and caller-supplied termination lists should be honoured.

In `UpdateSubFoldersTargetPath`, each contained folder whose path changes gets a replacement object from `MakePCFolderObject`, which returns its result through an out parameter. The current code ignores that return value. If creation fails, `newFolderObject` stays null, and the following work under `containedFolderObject.workItemSync` and the root lock dereferences it and throws. That aborts the whole loop while locks are held, and the remaining sub-folders are never updated.

I'll check both the result and the out value for null. On failure I log an error naming `newPath`, call `RemoveManagedFolder` on the old object so the tree does not keep an already-terminated folder, and `continue` to the next entry. I prefer this to throwing or returning early, because one bad path should not block its siblings. I also prefer it to leaving the old object in place, since it has already been terminated. I still need to confirm that `RemoveManagedFolder` is fine to call from this point in the loop and does not take locks in a conflicting order.

The second problem is simpler. The five-argument `UnregistSubFolders` receives `terminateList` but forwards null to the six-argument version. Any caller passing a list therefore has its folders terminated immediately instead of collected. I'll forward `terminateList` and update the doc comment to match. The four-argument overload still passes null, so its behaviour does not change. The callers that pass a list now get deferred termination, and I should check that they actually terminate what they receive.

Tests should cover three things. A failing `MakePCFolderObject` should be skipped and the old folder removed, with the other sub-folders still updated. A supplied list should be populated rather than its folders terminated. A null list should behave as it does today.